Several XML doc comments in the inventory and limit-count classes are vague or misleading, for example on maxCount, RemoveItem, SaveNewCreatureOptain and the LimitCountInfo members. Stale or inaccurate summaries mislead readers and tooltips, so these comments should go rather than stay wrong.

InventoryMonsterManager carries summaries on maxCount, RemoveItem and SaveNewCreatureOptain. They claim things the code here does not establish. The maxCount comment says the lord's state sets it, but nothing in this class does that, and the value starts at 0. RemoveItem just returns whatever Remove(instanceId) gives back, so "spent or sold" reads intent into it. SaveNewCreatureOptain only adds the id to _newOptains; whether the monster screen clears that entry is decided elsewhere. LimitCountInfo's comments on its DailyCountInfo constructor and UpdateLimitCount have the same problem, and phrases like "its totals" are unclear.

I could rewrite each summary to be exact, but that would mean confirming behaviour in callers I haven't checked yet. Deleting them is the honest minimal step, and the names and signatures still carry the meaning. Behaviour does not change at all, so no test needs to pin anything down. I will also check the related files for similar comments.